The form code that drives the background workers calls the same operations under several different names. The busy check is written as an unclear `acyy()` in some partial files and as `IsRunning()` in others, and cancel, start and progress calls are just as mixed. In the PID checkbox handlers the guard reads `ConnectionWorker.acyy()`, which tells a reader nothing. I want every worker call across the form to use one consistent, readable vocabulary, ideally the familiar BackgroundWorker terms, without changing behaviour. That makes the start/stop and PID-toggle logic reviewable and safe to maintain.

Each PID checkbox handler in this part of MainForm2 follows the same pattern. It first does its local bookkeeping: ResetPidSelection and, for the oxygen-sensor boxes, SyncSensorCheckState. It then asks whether ConnectionWorker is active through `acyy()`, and if so it forwards the new state with Reader.SetPidActive, passing the matching PIDCode and the checkbox's Checked value. The logic is fine. The problem is that `acyy()` is opaque, and the other partial files use different names for what should be the same question.

Across the form the worker wrapper has accumulated at least two vocabularies. Other files ask `IsRunning()`, call `Start()`, `Stop()` or `Cancel()`, and poll `IsCancellationPending()` or `CancellationPending()`. Another uses `acyy()`, `aczj()`, `aczd()`, `aczl()` and a long unreadable start method. The intent is the same everywhere: busy check, cancel request, start, progress report, cancellation query. I'm settling on the BackgroundWorker names, because the handlers already take DoWorkEventHandler, ProgressChangedEventHandler and RunWorkerCompletedEventHandler and set `e.Cancel`, so that vocabulary is already familiar here. That gives IsBusy, CancelAsync, RunWorkerAsync, ReportProgress and GetCancellationPending, plus AddDoWorkHandler, AddProgressChangedHandler and AddRunWorkerCompletedHandler for the wiring. I could instead keep `IsRunning`/`Start`/`Stop`, since one file already uses them, but those names hide that stopping is only a request. The shutdown loop that retries up to ten passes while any worker is still busy depends on exactly that asynchrony, so the name should admit it.

In this file the work is mechanical. Every `ConnectionWorker.acyy()` guard in the checkbox handlers becomes `ConnectionWorker.IsBusy()`, and nothing else in those handlers moves. The PID codes, the Checked argument and the order of ResetPidSelection and SyncSensorCheckState before the guard all stay as they are. I'm deliberately not folding the near-identical handlers into one shared method. That would be a separate refactor and would blur a pure rename.

The risk is semantic. Two old names, `acyy()` and `IsRunning()`, now collapse into one, so I need to confirm in the wrapper that both really reported the same busy state. If either tracked something slightly different, such as "started and not yet cancelled" versus "DoWork still executing", the PID guard could change behaviour. The handlers would then push SetPidActive during a cancel-in-progress window where they did not before, or stop pushing it. The same care applies to `aczj()` against `Stop()`/`Cancel()`, and to `aczd()` against `CancellationPending()`/`IsCancellationPending()`. I'll read the wrapper's implementations before renaming, not infer equivalence from call sites.

Other places change with this. The wrapper type itself needs the new method names. The worker setup in the constructor needs the new handler-registration calls, and one file gains a `using Diagnostic;`, probably for wherever the wrapper type lives. The reset paths (ResetSession2, the shutdown do/while loop, the connection loop's cancellation check) and the sampling code (StartSampling, BeginSampling, StopSampleRunner, RunSampleWork's progress report) all switch over. Any remaining file still using an old name will fail to compile, which works in my favour as a completeness check. I'll search the project for the old names afterwards anyway, in case a reflective or string-based use slipped past the compiler.

For tests, the key behaviour to pin down is the PID toggle. With ConnectionWorker busy, checking or unchecking each PID box must call Reader.SetPidActive once with the right PIDCode and state. With the worker idle, it must not call it at all, while the local selection reset still happens. A second check should cover the shutdown loop: after a stop request every worker eventually reports not busy, and the loop exits within its pass limit.